In the annual corporate income tax return (A class, main table A100000), the tax due or refund that the main table works out is not reflected in the report's toolbar. Once schedules are filled in and the main table recalculates, the toolbar amount should follow line 33, "本年应补（退）所得税额". The main table also has no way to reach several figures from last year's registration data. These are the total prepayments, the previous period's prepaid amount, and this taxpayer's allocation ratio as a branch. Formulas and the mediator need those figures to fill the related lines.

Right now the main-table control builds its sheet, sets the rate cell at row 25 to 0.25, protects the sheet and registers the spread. Nothing tells the parent report when line 33 changes, so BalanceDue on the toolbar never picks up the computed tax due or refund. The simplest fix is to subscribe to sheet.Models.Data.Changed and push Report.ToDecimal(GetSpreadValue(33, 1)) into ParentReport.BalanceDue. Any recalculation, whether it comes from a schedule flowing through the mediator or from direct input, then updates the toolbar. I guard against a null ParentReport because data can change while the control is being set up, before it is attached to a report. Hooking a single cell-specific event from the mediator would miss the cases where line 33 recomputes through formulas, so I use the general data-changed event.

Next, the main table needs last year's registration data, which sits on the helper as Root857_2022. I expose it through a private Root857 property cast to the 2022 HXZGSB00857Response type, and it comes back null when no registration exists. On top of that I add three public accessors. yjze sums yjze over every entry in yjxxGridlb. sqyjje reads nsrqtxxVO.sqyjje. fpbl returns this taxpayer's fpbl from fzjgxxGridlb, matched by comparing fzjgnsrsbh with the current account's nsrsbh. Every accessor has to tolerate a null root, null lists and a null VO and fall back to 0. For fpbl, returning 0 when the taxpayer is not a branch means nothing gets allocated. I make them public, probably so the mediator and formulas can call them. Whether the mediator actually uses them still needs a look.

For the test, the case to pin down is this. Enter income of 1000000 in 061015010 and costs of 600000 in 061015012. Lines 1 and 2 of the main table should fill in, line 33 should become 100000, and report.BalanceDue should equal 100000. Tests for the prepayment accessors would also be useful, covering both with and without registration data.